Image sizing for PDF output is wrong whenever an image's resolution is not 72 DPI. The MaxWidth and MaxHeight limits are meant in PDF points, but the result does not match them. The scaled image should fit the given point limits while keeping its aspect ratio.

Right now CalculateImageSize divides maxWidth by image.PixelWidth and maxHeight by image.PixelHeight. It takes the smaller factor and multiplies it by image.PointWidth and image.PointHeight. The factor is worked out in pixel units but applied to a size in points. So a MaxWidth of 100 only gives a 100-point-wide image when pixels and points match. A high-DPI image has more pixels than points, so it comes out smaller than the limit, and a low-DPI image comes out larger. The fix is to divide the limits by PointWidth and PointHeight, so the factor and the size it scales share one unit. I also need to change the doc comment so it talks in points, not pixels. When neither limit is set, the factor stays 1 and the point size is unchanged. Limits above the point size on both axes still enlarge the image.

A related helper elsewhere feeds its limits to GetImageRatio, and that also needs fixing. It computes the ratio from pixel sizes, so there I convert the point limits into pixels, using the pixels-per-point ratio on each axis, rather than switching to point sizes. The result is the same.

Tests should use an image whose DPI is not 72. They should check that the scaled width equals MaxWidth when width is the binding limit, and that the aspect ratio is kept. One case should set only MaxHeight. Another should cover an image that is smaller than the limit and gets enlarged.